Several Zoo model operations misbehave. Assigning a null aquarium and then assigning another one crashes instead of logging the change. Cloning a zoo whose aquarium was set to null crashes too. Copying from a model that is not a Zoo (or a Fish) crashes instead of doing nothing. Copying one zoo onto another appends the animals rather than replacing them, so counts grow. Two zoos with different addresses or phone numbers are reported as equal. These break change tracking and comparison in the editing workflow. Each case should behave sensibly without exceptions.

The OnSiteAquarium setter compares `_onSiteAquarium.Id` with the new value's Id and logs the old Id as a string. Its own comment says a null value is accepted, and that only the next read through the getter replaces it with a new Aquarium. So after a null assignment the backing field really is null. A second assignment made before any read dereferences it and throws. Clone has the same problem, because it reads `_onSiteAquarium` directly rather than through the getter. I'll make both places null-aware. In the setter, a null old value is logged as an empty Guid, which matches how a null new value is already logged. In Clone, a null aquarium simply carries over as null.

Copy casts `originalBase as Zoo` and only checks for self-copy. When the argument is some other model type, the cast yields null, and base.Copy plus the later field reads would fail on it. A null check alongside the self-copy check makes a foreign model a no-op, which fits "copying onto itself does nothing." The Fish model has the identical pattern, so I'll give it the same guard for consistency. Other derived models probably need the same look.

CopyToInstance adds clones of the source's animals on top of whatever the target already holds. Its doc comment even describes two plus three ending in five. That is not a copy. I'll clear Animals first and rewrite the comment so that two plus three ends with three. Each addition still flows through AnimalsChanged, and the clearing presumably raises its own collection notification. I'll check whether AnimalsChanged treats a reset in a way that logs sensibly. The alternative would be to diff the two collections, but a copy is meant to mirror the source, so clearing is simpler.

IsEqual currently defers to base.IsEqual and then compares only the child objects, so the scalar address and phone fields never count. I'll compare AddressLine1, AddressLine2, City, State, Zip and PhoneNumber before the child checks. Tests should cover these cases:
- Two zoos differing only in City compare unequal.
- CopyToInstance onto a target holding two animals, from a source holding three, leaves exactly three.
- Setting OnSiteAquarium to null and then to an aquarium does not throw, and the logged old value is an empty Guid.
- Cloning after a null assignment does not throw.
- Copy with a non-Zoo argument, and Fish.Copy with a non-Fish argument, return without error and leave the target unchanged.